Several game scripts, FourthBossCollidable among them, are full of redundant explicit casts. There are upcasts to UnityEngine.Component before reading .gameObject, double casts through object before casting to AnimateMe, and casts of this to Transformer before calling getAbstractCoords. None of them changes behaviour. They clutter the code and hide what each line actually does. I want these scripts to read like ordinary C#, with behaviour exactly as it is today, so that later edits to the boss and enemy logic are easier to review.

In FourthBossCollidable the casts never change what happens. The parent lookup climbs five levels of transform.parent and casts the result to UnityEngine.Component before taking .gameObject, but a Transform already exposes gameObject. The shield lookup does the same with the result of transform.Find("schild"). The AnimateMe accesses go through GetComponent(typeof(AnimateMe)) and cast to object first and then to AnimateMe. The object step adds nothing, because a direct cast from the returned Component is enough. In transformToNaturalCoords, this is cast to Transformer before calling getAbstractCoords. Since the class is a Drone, the method is probably reachable on this directly, and the cast only names the interface or base type.

I'm dropping the casts and leaving the rest alone. I'm not switching to the generic GetComponent<AnimateMe>() even though the code invites it. That would be a separate change, and keeping typeof keeps lookup identical. The explicit cast to AnimateMe from the non-generic GetComponent has to stay, because it returns Component. The five-level parent chain still throws NullReferenceException on shallow hierarchies, and the comment there stays accurate. Nothing changes for null handling in the shield path either. Find can still return null and throw when .gameObject is read, same as before.

The same cleanup has to go into the sibling scripts: LevelThreeBoss, IntermediateEnemy, WaspBoss and ThirdBossProjectile, plus any others with the same pattern. One thing still needs a look before I remove a Transformer or ActionProcessor cast anywhere. It should not be selecting an explicit interface implementation, because then removing it would change which method is called. A quick check that the boss still finds its shield, animates it and reports coordinates is enough. The project compiling cleanly is the main guard.